The theme's drawing helpers can paint round buttons, but there is no shared way to draw a direction arrow: a filled triangle pointing up, down, left or right, centred in a given area. Direction buttons and similar controls need that arrow so their direction is clear. It should scale with the area, stay inside it, and look smooth rather than jagged.

ThemeGraphics already has static painters such as the circular shadow-and-body button, which take a Graphics, colours and a Rectangle. I will add a matching static painter for a solid triangle so callers can paint the circle first and the arrow on top, without each control working out its own points. I will centre it on the rectangle's midpoint and size it from the smaller side: r is a third of that, the base is 2r wide and the height is r, split as r/2 each side of the centre. In a 20x20 rectangle that gives a 12 by 6 triangle. The four directions differ only in which axis the tip lies on and which way along it the tip points, so a simple branch per direction is enough, with Right as the fallback. I will turn anti-aliasing on for the fill and set it back to None afterwards.

Integer division makes odd sizes round down, and anti-aliasing spreads colour a pixel past the edge. A test should paint into a larger bitmap, check that no coloured pixel falls outside the target rectangle, and check that more pixels lie on the base side than the tip side, for each direction. DirectionButton probably should then draw this arrow over its circle. That still needs a look, along with a test comparing its painted pixels to the two helpers drawn directly.